The CD drive on the desktop, the Lorrizo files window it opens and the picture viewers those files open have no tests. So regressions in how they open, close and hand files to each other go unnoticed. Wanted: tests covering the drive's data program toggling the files window, programs being refused before the drive has loaded, files appearing one after another, a file loading into a viewer, a file already shown not opening twice, and closing the files closing their pictures. Separately, when a window fails to open in a desktop test, the failure should show the exceptions logged during the run, not just "expected 1, got 0".

Today the desktop test base has a static `Open` helper. It calls `Execution()` on a window, runs the engine for 1.5 seconds and asserts that `etat` equals 1. When a window throws while opening, the failure only reports the mismatched state, and I then have to rerun and dig for the cause. The tests already collect `Exceptions`, which is probably an instance member, since the static helper never touches it. So I want `Open` to become an instance method and to assert with a message that joins those exceptions. `Assert.Equal` takes no custom message, so I switch to `Assert.True` with the joined text. No caller should notice, because they call `Open` from instance test methods.

The new class covers the CD drive (`ActionsF.lecteurCD`), Lorrizo's files (`ActionsF.fichiersLorrizo`) and the two viewers (`pictureViewer0`, `pictureViewer1`). `hopperEncrypt` also goes to `Create`, since the drive's program switching probably reaches it. Several prefabs seem to lack what the runtime code expects. The files prefab has no buttons in `listeFilesButtons`, so I add three child objects with Animators. The drive's `cdFondAppli` needs an Image. The viewer's `fileSprite` and `photoEnsemble` need CanvasGroups for fading. The prefabs look shared between test instances, so I only add these when the button list is empty. That keeps components from stacking up across tests. I also set `GameScene.lorrizoFiles_sp` to two named sprites, clear the viewers with `ActionsPictureViewer.razAll()` and set `connexionLyoko.etatConnexion` to true, because the drive's programs need that connection.

For the drive, I open it, choose `ProgramsTypes.data` and run the engine. I check that the files window is open, that `cdTournant.speed` is 1 and that `cdText` starts with the dotted "ACCESSING LORRIZO'S PERSONAL FILES" line. Choosing data a second time should close the files and leave `programSelected` at `nothing`. A separate test calls `Execution()` without waiting, so the drive is still in state 2. Choosing data there must not open the files, and the terminal must show the cdprog procedure message built from `gProcedures.cdprog.nom` and `MSG.getWord("procedure")`.

For the files window, the buttons appear in a stagger. Right after opening, the first button's Animator is in `fileLorrizo_appear` and the third is not. Half a second later, the third is. Clicking file 6 should fill `pictureViewer0` with `sps_lorrizoFiles_friends`, the same sprite object as `lorrizoFiles_sp[1]`. After enough time to load, the viewer should be sized 430 by 340 and its loader text should read "100%". I run four seconds so the loader finishes. I don't pin the exact mapping from click indices to sprites beyond what these tests use.

Edge cases. Clicking file 8 twice must not use the second viewer, and the terminal should say "deja ouvert" from `MSG`. After that, clicking file 6 has to land in `pictureViewer1`, which shows that viewers are handed out in order while one is busy. Closing the files window with `fermer()` should close its open pictures too. Then `pictureViewer0` returns to state 0 with an empty `fileName`, so a reopened viewer starts clean.

In three of the tests, I also assert that `Exceptions` is empty, with the joined text as the message, so a hidden throw doesn't slip past a passing state check. The 1.5-second waits match the timing the existing `Open` already relies on for transitions.